A few spots in MainMenuManager carry needless wrapping. The story-mode game-over level label passes an already concatenated string through string.Format. The handlers that send the player back to the map cast the result of the generic GetComponent<MapScreen>() to MapScreen, though it is already typed. This clutter should be removed without changing behaviour, so the code reads plainly.

When a story level completes, gameOverLevelNum.text is built by concatenating "第", MapScreen.lastLevelIndex+1 and "关", and that result is then handed to string.Format as the format string. It has no placeholders, so the call adds nothing. It is also a latent risk: a brace in the text would be read as format syntax. Plain concatenation gives the same label and drops the risk. I considered moving to a real format string with a placeholder, but concatenation is the smallest edit that keeps the output identical.

In the two handlers that call RemapNextRetryForMapscreen, the MapScreen is fetched with goStoryMapScreen.GetComponent<MapScreen>(). The generic overload already returns MapScreen, so the explicit (MapScreen) cast is dead weight and comes out. The rest stays as it is: the SetActiveRecursively call on MapContentRoot and the "回到地图" labels on NextLevelButton and ReplayLevelButton. There is nothing new to test beyond checking that the story game-over screen still shows the level label and that both buttons still return to the map.